In the converter that turns plot view models into plot controls, the branch that builds a SmithPlot names its local variable `bar`, which looks copied from bar-plot code and misleads readers. Rename it to describe what it holds, with no change in behavior.

Right now the SmithPlot branch of the converter creates a SmithPlot with the plot view model as its DataContext. It sets three one-way bindings, RenderablePlot.RendererProperty to "PlotRenderer", PlotBase.VisibilityProperty to "Visibility" and RenderablePlot.ZIndexProperty to "ZIndex", and returns the control. Any other item falls through and is returned unchanged. The only problem is the variable name `bar`. It suggests a bar plot, so someone reading or extending this branch could think the wrong control type is being built.

I'm going to rename it to `plot` everywhere it is used in that block. That keeps the name short and accurate without adding a helper or reorganizing the branch, which would be more than this needs. The bindings, their paths, the modes and the fall-through return stay exactly as they are. The rename is local, so no caller is affected, and I don't think a new test is needed. If there is an existing converter test, it should still confirm that a SmithPlot comes back with the three bindings in place.